Under Mono, the dialog's buttons show up with no caption text at all. The button height comes only from the measured height of the word "Cancel" (or its Japanese form), so no full line of text fits. The labels should be visible on Mono, in both English and Japanese.

Right now the dialog sizes button3 from the measured size of the Cancel label, chosen as Japanese only when the culture is exactly "ja". It multiplies that height by 1.15, truncates it to an int, adds 30 to the width and applies Size.Ceiling. According to the existing comment, every button takes this size. On Mono a button draws its caption only when a whole line fits inside the area left after a 4-pixel border inset on each side. The 1.15 factor gives much less than those 8 extra pixels, so the text is dropped completely.

I'm adding a fixed 8 after the scaled height instead of raising the multiplier. The inset is a constant number of pixels and does not grow with the font, so a larger factor would overshoot at big font sizes and could still fall short at small ones. I'm keeping the Japanese note about the 1.15 factor, since it still applies. The width already has 30 of padding, so I'm leaving it alone. A test should check, for both cultures, that the button height is at least the measured text height plus 8.